Applying a finished dedicated-field experiment result can be refused, or allowed, for the wrong reasons. The check that the evidence is still current trusts document snapshots copied into the plan when it was made, and it matches plans on the instruction that was selected, not the baseline one. It also only looks at accepted plans, and it compares validation by answer text. A result should apply only when its plan, baseline instruction, schema and the documents it was built from are still current as stored now.

Right now the apply path finds the current plan through ReadDedicatedFieldPlans with acceptedOnly: true and matches on Field, SelectedInstruction and SchemaKey. To confirm the source, it takes the DocumentResult each Search and Validation example carried into the plan. It requires every one to be Accepted and rebuilds DedicatedSourceKey from their Choice values. That only proves the plan still agrees with itself, not with the store: if a document was later removed or changed, the embedded copy still passes. Matching on SelectedInstruction is also wrong, because the plan is keyed by the instruction it started from. Comparing validation by Answer strings lets two different documents that happen to share an answer stand in for each other.

I'll read plans with includeCompleted: true and match on BaselineInstruction instead. For the documents, I'll take the union of search and validation examples, deduplicated by DocumentId, and read each one from the store by job, BatchId and DocumentId. Any null means the document is no longer retained, so the source check fails. Otherwise DedicatedSourceKey is rebuilt from the documents as they are now. I still need to check that a document-reading helper and a DedicatedSourceKey overload over documents exist with the right meaning. Deduplicating on DocumentId alone assumes ids are unique within a job. That is probably true, but it is worth confirming. The validation comparison switches to ordinally sorted DocumentId multisets, so a duplicate or missing document still fails.

Tests should cover several cases. A result must be rejected once one planned document is withdrawn. It must be rejected when the stored document content changes the source key. A plan whose selected instruction differs from its baseline must still be found. A validation set with swapped documents that give equal answers must not match. A document appearing in both search and validation should count only once toward the source key.